The average marker drawn over a histogram column lands in the wrong place. It drifts further off as the number of bars grows, and it can end up outside the bar area. It should sit at the fraction-weighted mean bar position, so readers can trust the average line.

Right now wPos starts at the column's left edge plus the offset returned by Column.ValueBasedPositionAndSize. For every entry in wList it adds wdSize, one slot width, plus wSize times that bar's fraction, and it casts back to int on each pass. That means every bar moves the line a full slot forward whatever its weight, so the sum is nowhere near an average. Each truncation also throws away a sub-pixel remainder, and those losses pile up as bars are added. The proper position is the expected index, the sum of Loop times wList[Loop], scaled by the slot width wdSize.

So I accumulate that weighted index in a double and convert to a pixel offset only once after the loop, with a single int cast. This assumes the wList entries are fractions adding up to 1. If they don't, the marker is scaled wrong, and that still needs a look. Index 0 adds nothing, so a histogram with all its weight in the first bar puts the line at the left edge. Tests should check that case, a single full last bar, and a uniform distribution landing mid-area.